Several query helpers in the archival engine's business objects use local variable names that describe the wrong thing. The credential lookup keeps its filter column list in a variable named after the credential's own id, yet it filters on ArchivalMediaID. The job history lookups reuse a "history ID" name for filters on ArchivalJobID and ArchivalSetWriteTime. The exclusion-location lookup calls its search object a source-location search. These names mislead anyone reading or changing the queries. Rename them so each name matches what it holds, and keep the behaviour exactly as it is.

Each lookup builds a template data object, sets one field on it, and passes a string array of column names to _DBMgr.ReadRange with QueryType.Unknown. The names of those arrays are often unrelated to their contents. The credential lookup holds { "ArchivalMediaID" } in arrArchivalMediaCredentialsID. The comment just above it has to point out that the query filters on the media id, not on the credential's own id. The job history lookup by job holds { "ArchivalJobID" } in arrArchivalJobHistoryID. The history lookup by set write time uses that same name for { "ArchivalSetWriteTime" }. In the exclusion locations method, the ExclusionLocation template is called oSLSearch, which reads as a source-location search. That is probably left over from the source-location lookup, which the comment there mentions is cached.

The cause is plain naming drift, most likely from copy and paste between similar lookups. Nothing is functionally wrong. The cost is that the names mislead and the comments have to work around them. Related code elsewhere has the same problem and is being cleaned up as well. A parameter named sArchivalFileID that actually carries a job id becomes sArchivalJobID, and lnArchived, which holds the unarchived size, becomes lnUnArchived. In both places the "despite its name" wording in the comments goes away.

My approach is to name each array after the column it contains: arrArchivalMediaID, arrArchivalJobID and arrArchivalSetWriteTime. This follows the exclusion method, which already uses arrArchivalJobID for the same { "ArchivalJobID" } filter. The exclusion template becomes oELSearch, which matches ExclusionLocation. I could instead change the comments to explain the old names further, but that just adds more text working around bad names. Pulling the arrays into shared constants would be a larger change than a rename needs.

These are locals, so every rename stays inside its method. Each use has to be updated consistently: the declaration, the field assignment on oELSearch, and the ReadRange call. In the two history methods, the old arrArchivalJobHistoryID declarations are in separate methods, so the new names cannot collide. In the exclusion method, oELSearch does not clash with the existing arrArchivalJobID. The string literals given to ReadRange must stay exactly the same, because they name database columns. The comments about taking only the first matching row are still accurate and stay as they are.

Behaviour should not change, so the existing tests for these lookups should pass unchanged. A useful regression check: a credential lookup returns the first row for a given media id, job history by job id returns all rows for that job, history by set write time returns the first match, and exclusion locations are still read from the database on every call.